The hand snapshot class stores the hand's grid cell in a field named `transform`. That name reads like Unity's component `transform` and says nothing about what the value is. The undo code already has to write `currentHandPos = ...transform`, which is confusing and easy to get wrong. The snapshot field should be named for what it actually holds, with the same meaning as the hand's own field. Behaviour must stay exactly as it is.

`HandData` is a plain class, not a MonoBehaviour, so its public `Vector3Int transform` doesn't actually collide with anything. Still, next to a MonoBehaviour's `transform` the name is misleading. In the undo path in `StepStack`, the value from `lastSnapshot.leftHandData.transform` and the right-hand equivalent gets assigned straight to `level.handLeft.currentHandPos` / `level.handRight.currentHandPos`. It sits right beside `level.handLeft.transform.position = ... basePosition`, which is the real Unity transform. Those two lines together make it easy to confuse the grid cell with the world position. I'm renaming the field, and the matching constructor parameter, to `currentHandPos` so the snapshot mirrors the hand's own field. I'm not introducing a separate accessor or a wrapper type, because the class is just a data holder.

This is a pure rename, so the restore logic stays as it is. `basePosition`, `lengthRemaining` and the copied `handPosDirList` all stay untouched. Because the constructor signature keeps the same parameter order and types, positional callers still compile. I still need to search the project for other reads of `HandData.transform`, probably wherever the snapshot is created or inspected, and for any named arguments. A good test takes a snapshot, moves a hand, undoes, and asserts that `currentHandPos`, base position, remaining length and step list all match the values from before the move, for both hands.